In the fly-attack-above-player behaviour, the horizontal chase code is hard to follow. The vector holding the enemy's own position is called a "target" vector, the target's point is called a "move" vector, and an unused local lingers. Clean this up so the intent reads correctly, with no change in behaviour.

While active and not waiting, the update computes newVelocity as the difference between two points. The first is the enemy's own position, misleadingly named targetVector. The second is a point at the target's x and the enemy's own y, named moveVector. That point becomes a purely horizontal direction, and a vertical bob is added later. NewTargetPosX is assigned from Target.position.x and, as far as I can tell, never read again. I still need a quick search of the method to confirm it.

I'll rename the two locals to ownPosition and targetPoint so the subtraction reads as target minus self. I'll also drop the dead float. The arithmetic and operand order stay the same, so sqrMagnit and the hover-in-place check that follows behave exactly as before. No other code refers to these locals, so nothing else has to change. A behaviour check would only confirm the enemy still moves horizontally toward Target.position.x and hovers within the same distance.